The binary keyword code hard-codes the reserved record IDs in many places: 9998 and 9999 for group header and sentinel, 9988 and 9989 for subgroup header and end marker, and 9950 to 9970 for the jurisdiction range. These numbers are repeated across the factory methods, the readers, the type mapping and the validation switches. They should be defined once under meaningful names, so the framing IDs cannot drift apart and the code says what each ID means.

In the record factory, CreateGroupHeaderKeyword builds ID 9998, CreateGroupSentinel builds 9999, the subgroup pair builds 9988 and 9989, and CreateJurisdictionSentinel builds 9970. The same literals appear in other places. They are case labels in the group and subgroup readers. The page-merging code checks records.First() and records.Last() against them and inserts missing frame records. The char mapping turns 'G' and 'S' into IDs and back. The jurisdiction check treats 9950 through 9970 inclusive as 'J'. Nothing ties these copies together, so a typo in one place would break framing without any error.

I'll put named constants on a ReservedKeywordID type in BRINEMEX.Infrastructure.Keywords: GROUP_HEADER, GROUP_SENTINEL, SUB_GROUP_HEADER, SUB_GROUP_SENTINEL, JURISDICTION_START and JURISDICTION_END. I'll use them everywhere these literals stand for framing or the jurisdiction range. An enum might seem like the natural choice, but the values are compared against int IDs, added to enumID in AltJToBinaryKeyword, and used as switch case labels. So they need to be const ints, not enum members or static readonly fields, or the switches won't compile. Files that use them need a using directive for the new namespace where they lack one. The page-marker ID 9990 also appears as a literal. I'll leave it for now and look at whether it belongs in the same set. The misspelled CreateSubGroupSentienl keeps its name, since callers depend on it. Behaviour should not change. Existing tests covering group and subgroup round-trips, the jurisdiction bounds check (result > JURISDICTION_END throws), and the char mapping should pass unchanged. A small test that pins each constant to its numeric value would guard the on-disk format.